The branch card form does almost nothing useful. Picking a store shows no readable store names, the grid never lists the store's card types, page links reload even when the page hasn't changed, and the check-all box does nothing. Ticking a card can send the wrong state. Card types cannot be unbound from a store. The column headers are wrong: the card's name says "姓名" and its face value says "名字". The F-key shortcuts that the sibling branch forms have are also missing. The form needs to work like its siblings so stores can manage their card types.

The view members in BranchCardForm are mostly stubs. The check-all property's getter returns true and its setter is empty. PageNum always returns 0. The CardList setter passes the page to ptPageInfo and calls PageTurn(this.PageNum), so the pager is driven with 0. The grid itself is never filled. cmbStores binds DisplayMember to "NAME", but the lookup items the presenter sends probably expose their label as "Text", as the sibling store forms bind it. ControlManager is empty.

The paging bug comes from PageNum. The page-link handler reloads only when this.PageNum != ptPageInfo.PageIndex. Because PageNum reads 0, that test passes on every click, including a click on the page already loaded. I'll keep the last loaded page in a field, m_iPageNum, starting at 1. The PageNum setter already clamps before writing ptPageInfo.PageIndex, so after clamping it records whatever index the pager accepted. That makes the handler's comparison meaningful. It also means PageTurn in CardList receives the real page instead of 0. I considered reading PageIndex straight from the pager, but that can't work: the pager already shows the clicked page, so the comparison would never differ. The form has to remember what it actually loaded.

CardList will clear dgDatas and add one row per BranchCardDTO, in column order: ID, a bool from Checked == "True" (the DTO carries it as a string), Name, TypeName, MZ and IsDel. The check-all getter will read cbCheckAll.Checked. Its setter will write the value into every row's cChecked cell and then set the box. The existing note in CardList still holds: unchecking the box after a reload raises CheckedChanged, and the presenter gets SetAllSelected(false).

Ticking a checkbox cell has a timing problem. CellContentClick fires before the edit is committed, so Cells["cChecked"].Value still holds the old state, and the presenter records the opposite of what the user clicked. I'll read EditedFormattedValue instead, which holds the clicked state. For unbinding, a click in cDEL calls presenter.Delete with the row's cID and then presenter.GetPageInfo() to reload. That runs only when the cell's text is non-empty, because the link text comes from IsDel and rows without one must not act.

I'll also wire ControlManager the same way the product form does: a CommandPerformer with F1 for cmbStores and F3 for the grid, registered through FormOperateManager. The designer needs changes too. The headers become "名称" and "面值". The cmbStores SearchColumns, SearchDatas and SearchNameField assignments, ptPageInfo.PageSizeCollections and FirstDisplayedScrollingColumnHiddenWidth all go. Once they are gone, the ComponentResourceManager has nothing left to load, so it goes as well. The file header comment should describe what the form does now.

A test should cover three things. First, clicking the current page's link does not reload, while clicking another page reloads and PageNum then equals the clamped index. Second, ticking a row sends the clicked state, not the stale one. Third, the unbind link calls Delete and reloads only when cDEL has text. It should also check that setting the check-all property ticks every row and reads back as cbCheckAll's state, and that a page's cards appear in the grid with Checked parsed from "True".